The table's state switch in this DDZ view still keys its cases on the PropEDeskStat enum. Every other table view now reads states from its game manager's constants. This view should react to the same state values the FansMatchJD manager reports. The tiaofu, room-info and chat-button visibility should follow the actual table phases: idle or waiting, doubling or playing, and final settlement.

Right now the switch on stat branches on PropEDeskStat.PRE_READY and IDLE for the idle/ready UI with room info and fee. Bet and Play hide tiaofuObj and drive the chat entry. END hides both tiaofuObj and chatBtn. The stat value comes from the FansMatchJD flow, though, and its numbering is probably not that of PropEDeskStat, so the branches may fire in the wrong phase or not at all. The sibling views already switch on their own manager's TABLE_STATE_* values. Examples are the DLJingdianManager branches and the FansMatchJD seat code using TABLE_STATE_USER_DIZHU, TABLE_STATE_USER_JIABEI and TABLE_STATE_PLAYING.

I'll map the cases one for one. PRE_READY and IDLE become TABLE_STATE_WAITING_START and TABLE_STATE_IDLE. Bet and Play become TABLE_STATE_USER_JIABEI and TABLE_STATE_PLAYING. END becomes TABLE_STATE_FINAL. The branch bodies stay as they are. TABLE_STATE_USER_DIZHU gets no case here, so the calling phase changes nothing in this switch. That fits, because no old case maps to it either. The new case labels must be compile-time constants, which these need to be anyway. A test should feed each manager state and check the active flags of tiaofuObj and chatBtn.